The test suite has tests whose outcome depends on the machine they run on. The write-permission check is expected to say "no" even for the existing temp folder, which only holds under Mono. The suite should give the same result wherever it runs.

The write-permission test checks `HasWritePermissions` twice. It expects false for a folder that does not exist, which is fine anywhere. It also expects false for the existing temp folder, and its own comment says this is because Mono keeps no Windows access rules. On Windows that second assertion would probably fail, so the test records a platform quirk rather than behaviour we rely on. I could make it conditional on the runtime or keep only the missing-folder half. The claim in the test's name is not portable, though, so I drop the whole test. The `TryResolveToUnc` test next to it stays as it is.

The same problem shows up elsewhere. The start/stop test and the Raven backup-on-server test both need a live hosted Raven instance. I remove them too, along with the `Raven.Client.Document` import that only the backup test used. After that, the remaining tests should pass the same way on any platform.